The Windows launcher's main form does nothing at present. Its designer half has no controls and an empty InitializeComponent. The three fields and the toggleFullScreen method that the platform layer reads exist only as bare stubs. Running the launcher gives an empty window with no GL surface, no frame loop and no input, and the engine is never started. I want the form to host an OpenGL view that fills the window, drives the engine's frames, passes on mouse and keyboard input, and tells the engine when the app gains or loses focus and when it closes.

At present the designer part of Form1 declares the public fields isInBackground, cursorInApp and fsFullScreenOn, plus an empty toggleFullScreen and an empty InitializeComponent. The constructor calls InitializeComponent, so the form comes up with nothing on it. The platform side reads those fields, which is probably why they were stubbed in here so the project would build. Nothing creates a GL context, nothing ticks the engine, and no event reaches any handler.

My plan is to make the designer file an ordinary WinForms designer file. It gets a components container with a Dispose override, an OpenTK GLControl docked to fill the form, and a WinForms Timer at a 15 ms interval that drives frames. The GLControl is built with a GraphicsMode(32, 24, 8) so a depth and stencil buffer are requested, and VSync is turned on. I'll wire Load, Resize, the mouse events (down, up, move, wheel, enter, leave) and the keyboard events (PreviewKeyDown, KeyDown, KeyPress, KeyUp) on the control. On the form I'll wire Activated, Deactivate and FormClosed. The form gets a 1024×768 client size, starts centred, and its title is "NEO Wars". I'm using a plain Timer instead of a render loop in Application.Idle because it fits the designer pattern and its ticks run on the UI thread, where the GL context is made current anyway.

The real fields and toggleFullScreen have to move out of the designer file into the hand-written half of the form, or the two would clash. Every handler the designer names must exist there too. That includes glControl_Load, which initialises the engine and starts the timer; glControl_Resize, which passes the new bounds on; frameTimer_Tick; and the Activated, Deactivate and FormClosed handlers. The handler names must match exactly or the build fails. One edge case is that Resize can fire before Load has started the engine, so bound updates need guarding on that. The tick also has to bail out if the engine isn't started or the control is disposed. Another is FormClosed, which should stop the timer before unloading the engine so no tick runs against a torn-down engine.

A test should check that the form loads, that the GL surface fills the client area, and that the engine receives its bounds after Load and again on every resize. It should confirm frames keep arriving while the form is open, and that deactivating and reactivating the window flips isInBackground. Closing the form should stop ticking before the engine is disposed. I'd also run a build check to confirm the handler names the designer references all resolve.